The routine that clears the seven list picture boxes (PicList1 through PicList7) to the list background colour leaks GDI resources. Each pass creates a Graphics object for every image but releases only the last one. On a long-running device this leaks handles every time the lists are redrawn. All of them should be released promptly.

The method creates a Graphics from PicList1.Image, clears it to RGB 241,238,233 and calls Refresh. It then reassigns the same variable g for PicList2 and so on through PicList7. The existing comment admits that only the last object is disposed. The first six Graphics objects are dropped without Dispose and wait for the finalizer. On a resource-constrained device that can exhaust GDI handles, or at least keep them tied up between redraws. The fix I'm making is to dispose g right after each Refresh and before it is reassigned. I'll also update the comment so it no longer says only the last one is disposed.

A using block per picture box would be cleaner. Keeping the existing reassign pattern matches the same cleanup being done across the other forms, though, and keeps the change small. The seventh object was already released, so nothing changes there. Disposing after Refresh is fine because the clear has already been written into the bitmap. A test can't easily see handle counts. The practical check is that repeated redraws keep the GDI object count flat and the lists still clear correctly.